The dash-cooldown suit effects work backwards. The "attack cuts a second off the roll cooldown" effect permanently shortens the base dash cooldown on every hit instead of the cooldown in progress. The other dash effect lengthens the cooldown while equipped. Both should shorten it as described.

In 攻击减少一秒翻滚冷却, each hit runs `冲刺缓冲时间--` on the PlayerInputController. That field looks like the configured cooldown length, not the running timer. So every attack lowers the base value for good, and the effect piles up without limit. The intent is to take one second off the current wait, so the decrement should go to 冲刺缓冲倒计时. If the countdown is already at or below zero, it can go further negative. I still need to check that PlayerInputController treats anything ≤ 0 as ready and resets the countdown from 冲刺缓冲时间 on the next dash.

The later handler has its sign flipped. When SubOrUns is true (applying), it adds 1 to 冲刺缓冲时间, and removal subtracts 1. That is probably the opposite of a cooldown-reduction bonus. I'm swapping the two branches instead of changing the value so that apply and remove stay exact inverses.

Tests should check three things. An attack leaves 冲刺缓冲时间 unchanged and lowers 冲刺缓冲倒计时 by one. Applying the second effect lowers 冲刺缓冲时间 by one. Removing it brings the value back to where it started.